The settings form and the widget's button painting code spell out full namespaces for nearly every type they use: the model types, the main widget control, font families, and the Drawing2D brushes and paths. This makes declarations and signatures long and hard to scan, and it is inconsistent with the namespace imports the files already have. I'd like these references shortened to plain type names so the code reads cleanly. Nothing the user sees should change. The theme list, font list, alarm settings and button rendering must behave exactly as before.

In the settings form, the fields, the constructor, the theme combo filling and ThemeChanged all write types in full: DralaVel.Models.DialModel, DralaVel.Models.AlarmSettings, DralaVel.Models.DialTheme, DralaVel.Controls.MainWidget and System.Drawing.FontFamily. The file already imports DralaVel.Models, so the DralaVel.Models qualifiers add nothing. In the widget's button paint handler, every GraphicsPath, PathGradientBrush, LinearGradientBrush, LinearGradientMode and SmoothingMode is written with the System.Drawing.Drawing2D prefix. This is a readability cleanup only. The plain names bind to the same types, so the compiled behaviour stays the same.

The prefixes can only go if the right namespaces are imported. DralaVel.Models is already imported in the form. I still need to check the top of the form for imports of DralaVel.Controls (for MainWidget) and System.Drawing (for FontFamily), and add any that are missing. The widget file needs an import of System.Drawing.Drawing2D. The other thing to check is ambiguity. If any imported namespace also defines a FontFamily, a DialTheme or one of the brush names, the short name either fails to compile or, worse, binds to the wrong type. FontFamily is the likeliest clash, for example if a media namespace is in scope. The InstalledFontCollection line keeps its full System.Drawing.Text prefix, which is fine to leave as it is.

I'm not folding this into a larger reorganisation, such as moving the button painting into a helper. The aim is a change with no behaviour difference that can be reviewed line by line. The comments about cloning DialModel, and about ThemeChanged depending on the order of GetPresetThemes, stay as they are, because that logic is unchanged. No new test is needed. The real check is that the project compiles with no ambiguity errors, and that the existing tests pass. If there is any check of theme selection mapping SelectedIndex to the preset colours, or of the round buttons rendering, it should come out identical after the change.